In the converter that turns a TorritixResourceKey into an {x:Static Type.ResourceId} markup extension, the local holding the value serializer for Type has an awkward, unclear name. It should be renamed so it reads clearly, with the behaviour left exactly as it is, so the serialization path is easier to follow.

At present the branch asks serializerContext for the ValueSerializer registered for typeof(Type). If one is found, it casts the value to TorritixResourceKey and builds a StaticExtension. The member path is the serialized TypeInTargetAssembly joined with a dot and then the ResourceId. The local is called valueSerializerFor, which sounds like a method name rather than a thing. I want to rename it to typeSerializer, which says what it holds: the serializer used to write the key's type.

This is a rename only. The null check, the cast, the string concatenation and the context passed to ConvertToString all stay the same, so I expect no edge cases to change. The identifier is local to this block, so nothing outside it needs updating. Existing tests that check the produced StaticExtension member string, such as one for a key whose type serializes to a prefixed name, should keep passing untouched. No new test is needed.